Three problems in the shape-to-raster routines. When points are accumulated into polygons, each point's value is not tied to the polygon that actually contains it, so records get the wrong values and totals come out inflated. With the "Promedio" operation the output map never changes: every cell stays at zero. An empty field list is accepted without any error. I want correct per-polygon sums, a running mean written into each cell, and a clear error for an empty field list.

In the accumulation loop, for every subdivided point inside the layer's bounds I walk over each record of accumulationPolygon, but the body asks Rect.SacaAtributo for the point's position. That lookup does not depend on RecPoly, so the same attribute lookup repeats once per record, and a point's weighted value lands in every record whenever the lookup finds anything. The fix is to load record RecPoly with LeeRecordSHP and test the point with RecordSHP.InsideShapePolygon, so a point counts only for the polygon that contains it. That also makes the local DBFRec unnecessary. I still need to check that the inner body gets its field values from the current record and not from the old lookup. Points on an edge shared by two polygons can pass the test for both, so that case needs a look.

In the Promedio branch, valorfin is worked out as (valorac * n + dato) / (n + 1), and only the count in Valores goes up. Nothing is written to the map, so it stays at its initial zeros. The map only offers an add operation for writing a cell, so I add valorfin − valorac through MapaGRN.AddToPoint, which leaves the mean in the cell. For the empty field list I add an error when nombreCampos.Count is 0, before the existing check that closes Bajoporpoligono and returns the errors. Tests should check per-cell means for Promedio, sums for suma, that polygon sums count each point once, and that an empty field list returns an error.